In the component editor, SMD pads do not follow the current pad-shape names: a pad set to a plain rectangle should draw with sharp corners. Pads are also turned into pins typed as through-hole, which is wrong for pads with no hole. Both should be fixed.

Right now the corner-radius logic in SmdPadShapeHandler gives a zero radius only when PadShape is PinShape.Square. Every other shape gets PadCornerRadius, or a size-based default when that is not above zero. The pad shape names in use now appear to be Circle, Rect and RoundRect. ComponentEditorShape starts SMD pads as RoundRect and other kinds as Circle. The through-hole handler, the Gerber export and the canvas renderer all test PinShape.Rect for the square-cornered case. So Rect is the value that should give radius 0. Square probably no longer exists. RoundRect, and any other shape, keeps the existing fallback.

When a pad is converted to a pin, it gets PinType.ThroughHole even though HoleDiameter is null. PinType should describe the electrical role, not how the part is mounted. Whether a pin has a hole is already carried by HoleDiameter. So I set PinType.IO as a neutral default, and the through-hole handler does the same.

Tests should check three things. A Rect pad gets corner radius 0. A default RoundRect pad with PadCornerRadius 0 gets a radius above zero. A converted pin has Type IO, no hole, and PadDiameter falling back to max(width, height).